The quest result window casts the reward type to int before passing it to SetBuffValue. The daily mission window does the same kind of cast on the heart total. Both callers should hand over the values in the types the callees now expect. The goal is consistent, type-correct reward handling with no needless or lossy conversions.

In RsUIWindowQuestResult, each GivenReward is passed to SetReward with its rewardType cast to Ref_RewardType. Right after that, SetBuffValue is called with the same rewardType cast to (int). The cast suggests SetBuffValue used to take an int. That signature is probably changing elsewhere in this same batch of edits, so the rewardType itself can be passed directly. Once the int cast is dropped, the call matches whatever type SetBuffValue now declares, and no numeric meaning is lost along the way.

The RsUIWindowDailyMission edit removes an (int) cast on Profile.Heart in its AddPrice call. This points to a wider cleanup of how reward and price values are typed. I still need to check SetBuffValue's new parameter type. If rewardType is a raw field rather than the enum, SetBuffValue may need an implicit conversion or an overload, so I should look at how it is declared.

A test should confirm that the buff value still appears for each reward type, at the same values as before.